The ghost afterimage effect keeps leaking materials. Each ghost, and each frame of its fade-out, seems to leave behind material copies that are never freed, so memory and material count grow the longer the effect runs. I want each ghost to get one tinted material copy, fade it out over time as it does now, and free that copy when the ghost object is destroyed, so repeated ghosts no longer pile up materials.

Right now the setup loop compares m_ghostMaterial with renderer.material and builds a new Material from renderer.material. Reading the material property makes Unity clone the renderer's material, so the comparison probably never matches and every renderer gets an extra copy. The fade coroutine then reads renderer.material for HasProperty, GetColor and SetColor on every frame for every renderer in lRenderers, which probably adds more clones. None of them are destroyed: at the end only Destroy(obj) runs, and destroying a GameObject does not free its material instances.

I'll switch every read in both places to sharedMaterial, which gives back the assigned material without cloning. The assignment renderer.material = m_ghostMaterial stays as it is. The fade then tints the copy that was made on purpose. After the loop, before Destroy(obj), I'll destroy each live renderer's sharedMaterial. Several renderers may share m_ghostMaterial, so Destroy can be called on the same object more than once. I still need to check that m_ghostMaterial is never shared between two ghosts fading at once, because destroying it would break the other one. A renderer that is already null at the end still leaks its material. A test should spawn ghosts repeatedly and check that the Material object count returns to its baseline once they are gone, and that the tint alpha still fades from 1 to 0.